If a player is hit, or otherwise becomes invulnerable or destroyed, while holding Dash, releasing the button is ignored. The fighter keeps dashing afterwards, or the dash state stays stuck. Releasing Dash should always end the dash, for every playable character, so that movement recovers correctly after taking damage.

In Update, the Dash button-up check sits inside the block guarded by `!destroyed && invuneravel == 0`. That check sets `dashtimer` to -0.1 so FixedUpdate runs the dash cleanup, and it clears `pressed1`. If the fighter becomes invulnerable or destroyed while Dash is held, the release happens while the guard is false and is never seen. Because GetButtonUp fires only once, the cleanup never runs and `pressed1` stays true. I'll move the release handling above the guard, next to the Kiblast release that already sits outside it.

Dropping the guard completely would also free Charge and the other inputs, which I don't want. Only release handling is harmless to run unconditionally. This is one of many fighter scripts, and each needs the same move. Some also nest `control`, and their comments need adjusting. A test should hold Dash, set `invuneravel` non-zero, release, and expect `dashtimer` negative and `pressed1` false.